The goal-setting side of the performance management API has no end-to-end coverage. Nothing checks that an appraisal setting can be created for a year with its detail rows, found through search and read back with its details. Nothing checks that a period with its own detail dates can be defined against it, or that employees and the users responsible for KPIs and competencies can be assigned to it. These flows feed everything downstream: goals, objectives, KPI weighting, approval and forwarding. A test is wanted that drives them through the HTTP API and proves each step succeeds and returns the stored data.

Today the PMS goal tests cover evaluation tracks and measurement tools but not the appraisal setting chain. The goal-setting scenario starts with an Evaluation and a SubEvaluation. It then needs an AppraisalSetting for a year whose AppraisalSettingDetails tie the sub-evaluation to a KPI percentage and a report code. Next comes an AppraisalSettingPeriod whose period details give KPI date ranges per setting detail. Finally it needs employees enrolled in the setting and a responsible KPI and competency user. I want one test that builds this foundation through the real controllers. The test name already describes the wider goal, approval, weighting and forwarding flow. This first piece lays down the setup that flow depends on.

Writing the test brings out two likely failures in the current code. The setting details are posted with no competency track. The projection that lists details dereferences x.CompetencyTrack.Arabic_Name or .Name directly, so reading details without a track would probably throw. Making those accesses null-conditional lets CompetencyTrackName come back null instead. The nested collections are the other problem. AppraisalSettingDetail needs a mapping to AppraisalSettingDetailAddEditDto, and AppraisalSettingPeriodDetail needs one to AppraisalSettingPeriodDetailDto. AppraisalGoalSettingDetail needs mappings to its add and edit DTOs for the goal steps that follow. Without these, AutoMapper would reject the nested payloads. I'll add those maps with ReverseMap, matching the existing entries in the profile.

I could seed the settings and periods straight into the database the way I do for departments, employees and SecurityUser. That would skip exactly the endpoints I want to cover, though. I only seed what has no API in this module: the department, the employee with code 7, and an admin security user linked to that employee. Everything PMS-specific goes through the HTTP endpoints. Codes are read back from list endpoints with Last(), or with Single() for the period grid filtered by setting. That way the test does not assume identity values.

Edge cases matter in a few places. The period detail dates are sent as ISO strings spanning the first half of 2026, so binding has to parse them. LocationCode is NULL on the employee, and the employee save endpoint has to tolerate that. The employee save takes an array, while the responsible-user save takes a single object. The setting has to show up in the paged search that uses the shared Search() helper.

The test should check each of the following. The created setting appears in GetAppraisalSettingSearch items. GetDetails returns at least one detail code. The period grid for the setting holds exactly one period, and that period reads back with the name "H1". GetAppraisalSettingUserResponsible returns responsibleKPIUserId 1 after the save. Those assertions lock in the null-safe competency track projection and the new mappings, and they give the later goal, KPI and approval steps a known starting state.